When a palette is saved, its special colours (overflow, underflow, above/below span, isotherms) come out as all zeros. Reading the file back gives wrong colours instead of the ones that were set. These colours should be written in the YCbCr form the palette reader expects. A saved palette should then read back with the same special colours, give or take a small rounding error.

Right now ConvertFromRGBAToYCbCr sets up a MemoryStream over a buffer sized to four bytes per colour and writes each RGBA array into it. It then closes the stream. After that it allocates a separate byte array of the same size and returns it. That fresh array is never filled, so every special colour is written as zeros. Even if the stream's buffer were returned, the bytes would be raw RGBA, not YCbCr. The reader decodes these as Y, Cb, Cr, A (ColorType.YCrCb in PaletteLoaderUtility). So the bug is twofold: the wrong buffer is returned, and there is no colour conversion at all.

I'll drop the stream and fill the output array directly. Each colour becomes Y, Cb, Cr computed with the studio-range coefficients, which invert the reader's conversion, and alpha is copied through unchanged. The reader truncates, so I take each RGB channel at the middle of its step (value + 0.5) before converting. I also round and clamp the results into 0–255 through a small byte helper. Saturated colours such as pure red or blue push Cr or Cb only to about 240, so they round-trip without wrapping even before the clamp. The round trip is still lossy by a unit or two. A test should write a palette whose special colours include saturated and mid-range values, read it back, and check each channel within a small tolerance.